The Grand-Bois race assembly test does too much. It builds the meeting at night and then checks fog, lit stand glass and floodlight glows. It identifies the player's silk pattern by its texture name. Beside it sit a test that decodes the pattern texture's PNG byte by byte and a night/day test that digs into the URP post-processing volume. These tests are heavy and brittle, and they tie track assembly to lighting. I want a leaner file: the race still builds with its harnessed runners in colours, and the checks rest on stable signals.

The main fact in this file builds a six-runner Grand-Bois session. It dresses each runner through ChevalProvisoire.Fabriquer with its Tenue, and then calls AmbianceCourse.Appliquer(true, …) to switch the scene to night. It checks the cinder track, the small track, the harness parts and the drivers' silks. At the end it asserts RenderSettings.fog, the night glass on "Vitres" and the glow material on "Lueurs des projecteurs". For the player's silk it reads "_BaseMap" from sub-material 0 and expects the name "casaque damier". For the other runners it expects a null texture there and the number's colour on the whole renderer.

Night lighting has nothing to do with whether the track and the harnesses get built. Mixing the two means a change to ambiance can break the assembly test. That is why I am dropping the Appliquer call and the three night asserts, and renaming the fact so it no longer claims a night build. The separate day/night fact goes too. It reaches into Volume and ColorAdjustments by looking for a "Luminosité" object, it pins a saturation of -6, and it waits a frame after RemettreLeJour. All of that tests post-processing details rather than the race. I still need to check whether ambiance keeps coverage somewhere else. If not, that is a conscious gap.

The dedicated silk test decodes the PNG itself. It walks the IDAT chunks, inflates them with ZLibStream, and assumes RGBA rows with no filter. It then compares the set of pixels to the two colours. The result rests on how Unity encodes the PNG and on how the texture is named, and neither is a behaviour of the game. I am removing it along with its helpers Couleurs and Longueur, and the day/night test's helper Saturation. The System.Collections.Generic, UnityEngine.Rendering and URP imports are then no longer used.

I want to keep one cheap, stable check that a pattern is really applied. When there is a pattern, DriverAnime sets "_BaseColor" to white on sub-material 0 so the texture shows undyed. So for the player I assert Color.white there instead of a texture name. For the others, sub-material 0 must carry no block at all (bloc.isEmpty), which is stricter than a missing texture. Their tint still has to show up on the renderer-level block as CouleursDriver.Couleur(c.Numero). One edge case matters: GetPropertyBlock with an index returns only that sub-material's block. The empty check must therefore come before the renderer-level read into the same bloc, which is the order the test already follows.

This belongs to a wider tidy-up of the test suite. Other test classes are moving their screen-reading and waiting helpers (Ecran, Jusqua, the free port) into a shared Aides, and are dropping their own overloaded parameters. This file does not need those helpers, but I will keep its style the same. The tenue built with MotifCasaque 8, Casaque2 12 and MotifToque 1 stays in place, so the player's runner still carries a pattern and the white-colour assert keeps its meaning.

After the change, the fact should pin down these things: the cinder track and the small track exist on the same site, every runner has its harness with a wheel rim mesh, the player's silk is white on its patterned sub-material, and the other runners have an empty sub-material block with their number's colour on the renderer. The cinder-track geometry fact, which checks edges and normals facing upward, stays as it is.